On the stage select screen, the "PAPERS TO NEXT" label shows a stray leading zero for the first two stages. It reads "05" or "040" instead of "5" or "40". The count should show as a plain number so the label reads correctly.

In PapersToUnlockText, the branches for camera x 0 and x 20 build the label as "PAPERS TO NEXT: " plus a literal "0" plus the remainder (80 − PapersToVolcan, or 90 − PapersToIce). So a remainder of 5 prints "05", and a two-digit remainder like 40 or 77 prints "040" or "077". The zero is plain string concatenation, not a padding format, so it is wrong for every value. The fix is to drop the literal and append the remainder as it is. Zero-padding to a fixed width would be another option, but the other stages (such as "70" for PapersToBomb) show no padding, so an unpadded number keeps all stages alike. The branch that clears the text when the remainder is at most zero stays as it is.

The select tests expect the old strings, so I update them. "040" becomes "40" and "05" becomes "5". The end test that reloads level 2 now expects "77". The empty-string cases at or past the threshold (80 for Volcan, 95 for Ice) still hold.